The search-chats dialog no longer builds, because the storage, conversation and view-model members it uses have been renamed. The snippet-building logic, which splits a title around the query or cuts a message excerpt with "..." markers, is private to the dialog and writes view-model properties that no longer exist. The dialog should compile again, keep showing highlighted snippets as before, and have that snippet logic reusable and testable apart from the window.

Right now the dialog has two private static helpers. One finds the first case-insensitive match of the query in the title. The other takes up to 50 characters on each side of a content match and adds "..." wherever text was cut off. Both write MatchedBefore, MatchedText and MatchedAfter, but the view model's highlight properties are now SnippetBefore, SnippetMatch and SnippetAfter. The dialog also calls GetRecentChats, SearchAllChats, conv.ConversationId and GetTitle(), and those need to become GetAllSummaries, Search, conv.Id, conv.Title, ConversationTitle and msg.Content. I plan to move both helpers onto SearchResultViewModel as public statics, so the view model owns how its own snippet fields get filled and a test can reach them without a window.

The behaviour stays the same. When the title has no match, the whole title goes into the before part and the other two parts are empty. The content window is clamped to 0 and to content.Length, so a match near either edge gets no ellipsis on that side. SnippetBlock_Loaded also has to read the new property names. Tests should cover a title with no match, a match with different casing, a match at the start of the content, a match near the end, and content longer than 50 characters on both sides, which should get ellipses on both sides.